Several gameplay rough edges need fixing. Reopening a partly solved level always lands on the first glass, even if it is already solved, rather than the first unsolved one. Pressing Back while the coin shop is open opens the pause menu instead of just closing the shop. While a level is finishing, the player can still open pause and leave, which cuts short the end-of-level save. They can also still buy more letters, spending coins for nothing. The pause dialog's close button should also work.

Right now, after marking solved glasses in the items panel, the level start always calls SwitchToItem(0, false). A returning player is put on a glass they already finished. I want the first index where solved is false. When every glass is solved, IndexOf gives -1, so I clamp it to 0 with Math.Max; that case goes on to FinishLevel anyway. Switching alone probably leaves the panel's highlight on the old glass, so I also call levelItemsPanel.SetSelected with the same index. The Escape handler only checks pauseDialog. If purchaseDialog is shown, Back should close it first and only fall through to pause or close-pause otherwise.

The levelEnding flag already exists, so I use it as the guard. OnPauseClicked returns early while the level ends, because progress is saved at the end and leaving through the menu would skip that. OnMoreLettersClicked checks levelEnding before calling Pay, so no coins are charged. The scene setup still needs the pause dialog's close button wired to its close handler. Tests should cover these cases: reopening a level starts on the unsolved glass, Back from the shop leaves neither shop nor pause showing, pause stays shut during the ending, and the close button dismisses pause.